The sale, gem refining and lucky-draw tests still use the gem item IDs 3001 (ruby) and 3002 (the fused gem). Item IDs have apparently moved, and the basic ruby now seems to be 1 and its fused form 9. The tests need to match the current item data so that they build real items, check the right IDs and pass.

In the sale test, the trader shelf is seeded with an ItemInMsg_CSharp whose itemType is 3001. After the purchase, the test asserts that a bag cell holds Cfg.id 3001 with Count 2. The refine-gem and lucky-draw tests use the same 3001 to mean the ruby, through the `gm @makeitem` command, the ruby Cfg.id checks, the GemID check and the "any ruby" branch of the lucky-draw assertion. The fusion result is checked as 3002. If the item configuration now numbers the ruby 1 and the fused gem 9, every one of these lookups points at the wrong item or at nothing.

I will swap the numbers directly in each test rather than add a shared constant, because that keeps each change small and the tests easy to read. In this file, the shelf itemType and the bag assertion must change together, or the purchase would land a different item than the one the test expects. The counts, prices and crystal totals stay the same. I should grep the test project for any leftover 3001 or 3002, and probably confirm in the item config that 1 is the stackable ruby.